In the overview filter, once every goal has been picked by ticking the "all goals" box, taking a single goal off leaves the all-goals box still ticked. The box then claims every goal is selected when one is not, which misleads the user about what the overview shows. The box should untick as soon as any goal is deselected.

In OverviewFilterViewModel, IsSelectedAllGoals is bound to the all-goals checkbox, and SelectedGoalCommand toggles a single OverviewFilterModel in GoalList. The symptom suggests that toggling a goal off never touches IsSelectedAllGoals, or changes it without raising PropertyChanged. Either way the checkbox keeps its true state. I still need to read the command handler and the property setter to see which it is. When the flag is written back, the setter may also try to deselect every goal. A fix has to avoid that: unticking because one goal was removed must not wipe out the other selections.

The test should go through the real binding, not only read the property. I resolve the view model from the signed-in container, call InitializeCommands, and seed GoalList with two goals. Then I bind a Xamarin.Forms CheckBox to IsSelectedAllGoals, tick it, and run SelectedGoalCommand on the first goal. The checkbox must end up unticked. This confirms that the view model both updates the value and notifies the UI.